The invoice report misbehaves in two ways. First, the default "from" and "to" dates are filled with today's short date in the current culture, which can come out with single-digit day or month and a short year. The entry check on these fields then probably rejects or misreads that text. Second, an invoice is printed only if its whole stay, from arrival to departure, falls inside the range, so stays that began earlier are dropped. The date fields should start with a fully padded date that the check accepts. The report should list every invoice whose departure date falls between the two dates, inclusive.

When the report form opens, txtOdDatum and txtDoDatum are filled with DateTime.Now.ToShortDateString(). That follows the culture's ShortDatePattern exactly, so a pattern like "d.M.yy" gives text such as "5.3.24". The fields are then checked on Enter before pnlButtons is enabled. That check probably expects fixed-width day, month and four-digit year, so I still need to look at it to confirm. Either way, a pre-filled date that may not fit is a poor default. I would rather keep the culture's separators and field order than hard-code "dd.MM.yyyy", since the rest of the form works in the current culture. So I take the ShortDatePattern and use regex to widen every run of d to "dd", M to "MM" and y to "yyyy". Then I format DateTime.Now with the result. Patterns that are already "dd" or "yyyy" stay the same. A literal letter inside quotes in a pattern would be wrongly rewritten, but I don't expect that in short date patterns.

The second problem is in the printing loop over m_AllFakturi. It keeps an invoice only when ArrivalDate >= m_OdDatum and DepartureDate <= m_DoDatum, so a stay that started before the range but was invoiced inside it never shows. An invoice belongs to the period it is settled in, so I filter on DepartureDate alone, inclusive on both ends. I also update the comment above the condition.

Tests should check the padded default text for a culture with a single-digit pattern and a two-digit year. They should also check that invoices departing exactly on m_OdDatum and on m_DoDatum are included. I still need to check how m_DoDatum is parsed: if DepartureDate carries a time of day, an invoice departing on the last day could fail the <= comparison.